In the damage booster window, buying booster time and then closing the window before the time-added animation finishes loses some or all of the bought time. It is never saved. Players who paid gems or watched an ad should always receive and keep the full amount, whenever they close the window.

When a purchase goes through, the window marks `_timeAdded` and starts `AddTimeCoroutine(timeToAdd)` with its own `StartCoroutine`. That coroutine adds the time over several frames in its loop. It calls `DamageBoosterManager.Instance.SaveProfile()` only after the loop ends. Hiding the window stops coroutines that the window owns. A close mid-animation therefore cuts the loop short and skips the save, so part of the time is not applied and none of it is persisted.

I could add a catch-up in `OnHide` that applies the rest and saves. That would split the logic into two places, and I would have to track exactly how much has already been applied. It is simpler to host the coroutine on `DamageBoosterManager.Instance`, which outlives the window, so the loop and the save always finish. I still need to check whether the steps after the save touch UI elements that may be hidden by then. The test should show the window, buy for gems, hide it at once, wait, show it again, and check that the damage bar reflects the full time and the gems were spent.